The .NET attribute classes generated for Checker Framework type annotations, such as MethodValAttribute and ClassValAttribute, declare an empty AttributeUsage. That leaves no valid target, so these annotations cannot be applied anywhere from .NET code. They should be usable on generic parameters.

Right now MethodValAttribute and ClassValAttribute carry AttributeUsage(default(AttributeTargets)), which is zero. Elsewhere the same thing is spelled AttributeUsage(0). Both mean no targets at all, so the C# compiler rejects any use of these attributes. The Java annotations they mirror are probably TYPE_USE (and maybe TYPE_PARAMETER) annotations, and the generator probably found no ElementType that maps onto a CLR target, so it emitted zero. The nearest CLR target for a type parameter is AttributeTargets.GenericParameter, so I am setting that on both classes here.

The same empty usage shows up across many qual packages: index, formatter, nullness, units, lock and others. Each of those needs the identical replacement, including the files that use the global::-qualified form and the AttributeUsage(0) spelling. The Implements and Modifiers attributes stay as they are. A test should read AttributeUsageAttribute.ValidOn from these types and assert it equals GenericParameter, and it should check that applying one to a generic type parameter compiles.